Two problems in the service and WMI helpers. Services in a transitional state come back as unknown or unmatched. The status strings that arrive contain a space, as in "START PENDING", but the mapping only recognises the run-together forms. Separately, when a WMI query asks for several properties, the returned value holds only the last property, or a stray separator, instead of all requested values joined with "|". Callers need the pending states reported correctly and multi-property queries to return the full joined string.

The status mapper switches on strings like "CONTINUEPENDING", "PAUSEPENDING", "STARTPENDING" and "STOPPENDING". The incoming status text for those states probably uses a space between the words, so those cases never fire. I'm changing the case labels to the spaced forms. Callers probably pass the raw text and shouldn't have to normalise it, so adjusting the labels is simpler than stripping spaces from the input. The other cases keep their current labels. I should still check what upstream actually produces and whether the run-together forms can ever appear, in which case both forms belong in the switch.

In the WMI loop, each property iteration assigns `ret` outright. A non-last property sets it to the value plus "|", and the last one overwrites it. The result is that only the final property survives, or "" when that property is null. The intended behaviour is clearly to accumulate. So I reset `ret` to null for each ManagementObject and append with `Operators.AddObject`. A null middle property contributes just "|". A null last property leaves whatever was accumulated, falling back to "" when nothing was accumulated.

Edge cases follow from that. A single-property query has to behave as before: the value when present, "" when null. With several result objects, only the last object's joined string is kept. That matches the old last-wins behaviour per object. `AddObject` on a numeric value plus "|" should do string concatenation, and that's worth confirming. Tests should cover each pending status string, and a two- or three-property query with values, a null middle property, and a null last property.